When the year editor's text box holds something that is not a whole number (for example typed letters), pressing the spin buttons or finishing the edit does not behave sensibly. It should instead cancel the edit and keep the previous year.

Right now the spin up and spin down handlers compare and step `this.Value`, and `FinishEdit` starts by reading `this.Value` to range-check it. All of these assume the text box holds a number. When it holds text that `int.TryParse` rejects, reading `Value` probably fails or gives a meaningless number. The edit then goes wrong instead of being abandoned. The year editor in the other file has the same weakness: its `FinishEdit` reads `_numericElement.Value` even on cancel, although a cancel only needs the old `Value`.

I'll add a small check: the text is readable if it is empty or parses as an int. I keep empty text readable so the existing range and empty handling still apply to it. That needs a look, since I'm inferring that `Value` copes with empty text. Unreadable text on a spin click calls `FinishEdit(true)`. `FinishEdit` itself raises `OnFinishedEdit` with `Cancel = true` before touching `Value`. I'd rather cancel than clamp or guess a number from garbage. The year editor reads the numeric element only on confirm. Tests should cover typed letters followed by a spin click or a confirm: both keep the old year unchanged. Empty text should still go through the normal path.